The live value panel on the form never changes. Each channel input and output label, the gear, battery voltage, remaining charge and the three temperature labels keep their design-time caption even while a device is connected, because the value update timer does nothing. While a device is selected, each label should show its caption followed by the device's current value and unit, for example "档位 3" or "电池电压 7400mV", and refresh on every tick. If no device is selected, the captions should stay as they are. If reading the device fails, the form should treat the device as disconnected.

At the moment `timerValueUpdate_Tick` has an empty body. The labels l_ch1in through l_ch8in, l_ch1out through l_ch8out, l_gear, l_batvol, l_elec, l_tempe, l_tempc and l_tempb therefore only ever show the text they were given in the designer. The form already has `selectedDevice`, `readValue` and `deviceLost`. I plan to reuse these rather than write a second reading path. The new handler should fit with the way the rest of the form handles devices and errors.

One point needs care. The label text is both the caption and the place the value appears, so if I rebuild it as caption plus value on every tick, I have to remember the original caption first. If I read `label.Text` inside the tick instead, the captions would pile up, e.g. "档位 3 4". So in the constructor, after `InitializeComponent`, I record each label together with its design-time text, the device key and the unit. The key is in1..in8 or out1..out8 for the channels, then gear, battery_voltage (mV), remaining_charge (%), temp_e, temp_c and temp_b (℃). Keeping all of this in one list of tuples avoids twenty-two near-identical assignments, and the tick handler becomes a single loop that writes caption, a space, the value and the unit.

For edge cases: when `selectedDevice` is null the handler returns straight away and leaves the captions alone. When a read throws `IOException`, I call `deviceLost` with a message. I expect that to reset the status and baud labels, stop the timer and show an error, but that still needs checking. A test should cover four things: a tick before connecting keeps "档位"; after connecting, every label shows its value; a changed device value shows up on the next tick; and once the device is gone, the status reads "未连接", the timer is disabled and an error message is shown.